Telemetry counts for file integrity checks and mapping setups can come out wrong when checks or setups are recorded from several threads while a periodic report reads them. Increments get lost, and a report taken mid-update may fail or see an inconsistent dictionary. The counters should stay exact under concurrent recording and reading, so that the reported numbers can be trusted.

Right now FileIntegrityStatistics.RecordCheck and MappingSetupStatistics.RecordMappingSetup do a plain read-modify-write on a dictionary. Each one reads the tuple with GetValueOrDefault, builds a new tuple and writes it back. Two threads recording for the same key can both read the old tuple, and one increment disappears. GetDetails, GetMappingDetails and GetOverallStatus also enumerate the dictionary while writers may be changing it, which can throw or copy a half-updated state.

A concurrent dictionary with AddOrUpdate would fix the writers. But the value is a tuple of several counts, and the snapshot copy and the overall-status scan would still see entries change while they run. A simple lock on the dictionary itself, in every method that touches it, keeps each update atomic and makes every read a consistent snapshot. Contention here is low, so the cost is small. I'll note on both class summaries that recording may happen from several threads during reporting. The test starts four threads that each record 250,000 times into both classes, then checks that checkedCount and downloadedMappingsCount each come to exactly 1,000,000.